Every outgoing AMQP message in the client names its destination queue with a hard-coded string literal: "incoming" for the HighLow game, "incoming-sb" for short backgammon, "incoming-lb" for long backgammon, and "incoming-general" for tournaments. These literals are scattered across many handlers. Renaming a queue or pointing the client at a different server setup means hunting down every call site, and one missed or mistyped string sends messages nowhere without any error. I want each game's incoming queue name defined once in the connection layer, with every publisher using that shared definition, so changing a queue is a one-place edit.

In the HighLow game class, every message the client sends goes through AMQPConnectionManager.Instance.Publish with the literal "incoming". That covers the send that builds a message from content, rate changes, the add-money accept and decline paths, and accepting or declining an opponent. One of these calls sits inside a try/catch, and the other calls publish directly. The lobby handlers do the same thing with their own literals: "incoming-sb", "incoming-lb", and "incoming-general". The tournament handler is the odd one out. It picks "incoming-lb" or "incoming-sb" based on the game type, so it writes backgammon queue names outside the backgammon code. Nothing links these strings to one another, and the compiler can't catch a typo or a missed rename.

My plan is to give AMQPConnectionManager one public static member per queue, since it already owns publishing: ralvevexIncomingQueue for the HighLow "incoming" queue, backgammonIncomingQueue, longBackgammonIncomingQueue, and tournamentIncomingQueue. Every call site then refers to these members. I considered a per-handler private constant, but each handler would still own its own string, and the tournament code that routes to backgammon queues would keep its duplicates. I also considered changing Publish to take an enum or game type. That would alter the method signature and touch every caller's semantics for no clear gain, so I'm keeping the string parameter and only changing where the value comes from. The name "ralvevex" for the HighLow queue is unclear to me. I'll keep it consistent and take another look at whether it's the right label.

Behaviour must not change. Each member has to hold exactly the literal it replaces, and each call site has to map to the right queue. The tournament branch must still send long backgammon to the long queue and short backgammon to the short one, because swapping them is an easy slip. The try/catch around the one HighLow publish stays as it is.

Beyond the files I'm editing, I still need to search the project for any leftover "incoming" literals, including consumers or subscriptions that might declare the same queues. A test should check that each member equals its former literal, and that a publish from each handler, including both tournament game-type branches, reaches the expected queue name.